The list type that holds an evaluation's change points, and that sits behind the activity list, the day records and the test fixtures, has an unreadable name, 덻. Code casts to it all over to read the first and last times of the evaluated range, and nobody reading those casts can tell what they are for. I want the type to have a descriptive name that says it is a list of change points. Every reference in the norm code, the evaluation code, the day and shift builders, the alias declaration and the tests should use that name. Behaviour must stay exactly as it is.

Today the base class Norm reads the evaluated range by casting the result of n필터.돎() to 덻 and then calling 덷() for the start and 돎() for the end. It uses this to seed nStart, to span the working-day window from 14 days before to 14 days after, to trim items in n필터.뎛() that fall outside the range, and to walk the off-duty check from 7 days before to 7 days after. The same cast pattern shows up in the driver evaluation, the timeline lookups, the day and shift builders and the weekly-rest seeding. The subclass 뎈 also derives from the type. The name 덻 says nothing, and it sits right next to the already readable ChangePoint, which makes every one of these casts hard to follow.

I plan a plain rename to ChangePointList, which matches ChangePoint and describes what the list holds. I considered a using alias in each file, but that would keep the meaningless name as the real one and leave a second spelling around. One file already has an alias, using List = 돎.덻, and only its target needs to change. The member names 덷 and 돎 stay as they are. Renaming them would be a much wider change, and it would also clash with the other overloads of those names on 뎈.

Every reference has to change in the same build: the casts in this file, the casts in the other namespaces (some written with global::돎), the base class of 뎈 and its doc comment, the alias, and the new 돎.덻() in RestFinderTests. If I miss one in code, the build fails, so the compiler will catch anything left over except in the doc comment. Nothing about the computed values should move. The existing tests, including the rest-finder test that builds a list directly, should pass unchanged, which shows this is purely a rename.